Two synchronisation paths to the central database lose data when something goes wrong partway through. When a ticket is uploaded, its rows are deleted from the synchro table before the B2B washing-unit movements are booked. If that booking then throws, the method reports failure, yet the rows are already gone and the ticket cannot be resent cleanly. Separately, an operator whose TEF-routines access flag is null makes the whole operator list conversion fail. Failed uploads should leave their synchro rows in place, and operators with a null TEF flag should convert like any other.

In the ticket upload, once C_DataCentral.up_ExecuteUpdate_Ticket succeeds, the code logs success and right away calls DeleteTicketListFromTbSynchro with the shop code and ticket number. Only after that does it run the B2B washing-unit region. An exception in that region goes to the catch, which returns false, but by then the synchro rows are deleted. The caller sees a failure while the cleanup that should only follow full success has already run.

The smallest fix is to move the DeleteTicketListFromTbSynchro call to the end of the B2B region, just before return true. That way the rows are removed only when the method is about to report success, and any throw inside the B2B block leaves them in place. I could wrap the B2B block in its own try/catch and keep the delete early. That would hide booking errors and still return true, which goes against what the existing catch is there for. The ticket itself is still stored before the B2B block runs, so a retry will hit an already-stored ticket. up_ExecuteUpdate_Ticket probably has to cope with that case, and I should check that it does. The comment at the old location has to move with the call and say the opposite.

In the operator conversion, ope_AcessaPDVRotinasTEF is read with .Value and no null check. A null throws, and the catch returns null for the whole list. The line just above already guards ope_AcessaPDVRelatoriosNaoTemPermissao with a null check, so I'll use the same pattern. A null then leaves oll_AcessaPDVRotinasTEF at its default. The operator test should upload an operator with a null TEF flag and expect Up_LocalOperators_WCF to succeed. A test for the ticket path should force the B2B booking to fail and check that the synchro rows are still there.